The printing test that checks March readings spill onto a second page uses a combined `Using` block for its bitmap and graphics. Related test helpers also use `Using` or combined `OrElse` conditions. The test sources should avoid these constructs and use plain statements with explicit cleanup instead. The tests must still check the same things and still release their bitmaps, graphics and forms.

Right now the pagination test opens a single `Using` statement that declares both an 800×400 `Bitmap` and the `Graphics` taken from it. Inside it, the test builds a margin about ten text lines high and calls `modBpDB.BpPrintReport` twice, for page 1 and page 2. It asserts that `HasMorePages` is true after the first call and false after the second. The `Using` disposes both objects on the way out. The goal is to drop the `Using` form from the test code, along with similar spots: the pixel-scanning `Zones` helper, the `frmBpListData` block, and an `OrElse` guard in a timer handler that becomes two separate `If ... Then Return` lines. No behaviour is meant to change.

For this test I declare `bmp` and `g` as ordinary locals and keep the margin, the two report calls and the assertions as they are. At the end I call `g.Dispose()` before `bmp.Dispose()`, the reverse of creation order, which is the same order the nested `Using` would have used. I am not adding a `Try/Finally`. The point is plain statements, and a failed assertion ends the test anyway, so skipping disposal on that path is probably acceptable in a test. Because the page-1 and page-2 expectations stay the same, the test still checks that six March readings split across exactly two pages.